In the ticket action, OnDoTktAsync temporarily switches the context's cache hint to TakeCached while personal data is destroyed. The hint is restored before that asynchronous work actually finishes. The cached-data setting should stay in force for the whole destruction and be restored only once it completes, so the operation sees consistent data.

Right now OnDoTktAsync is not async. It saves context.CacheUse, sets it to CacheUseHint.TakeCached, and returns the task from DestroyPersonalDataAsync directly inside a try/finally. The finally block runs as soon as that task is returned, not when it completes. So any part of DestroyPersonalDataAsync that runs after its first real await sees whatever cache hint was restored, not TakeCached. Any exception it raises after that point also escapes the try.

The fix is to make the method async and await the call. Then the finally only runs after the destruction has finished or faulted. I'm adding ConfigureAwait(false) because nothing after the await needs the original synchronization context. Only this method needs to change, since the signature still returns Task<ActionStateEnum>. A test should use a DestroyPersonalDataAsync that yields before it reads context.CacheUse. It should check that the read value is TakeCached, and that the original hint is back once the returned task completes, including when it throws.